Turning off sound effects in the settings panel mutes the normal effects channel, but the other effects channel keeps playing. After a restart it comes back unmuted too. Turning sound off should silence every effects channel, both right away and after relaunch.

Right now the IsAudio setter on MrAudioManager saves the preference and sets normalAudio.mute = !value. It never touches otherAudio, and its own comment says so. The startup block that restores saved state sets bgAudio from IsMusic and normalAudio from IsAudio, and it also skips otherAudio. So the persistent otherAudio source plays on whatever the player chose. One-shot sources read IsAudio when they are created, so they are fine. Instead of having callers of otherAudio check IsAudio each time, I'll mirror the normalAudio handling in both places: the setter and the startup restore. That keeps one owner of the mute state. I'll also update the setter comment, which is wrong otherwise.

The launch test in LaunchTests already checks bgAudio and normalAudio after toggling sound off in settings, and again after Play.Start brings the app back up. It should assert otherAudio.mute at both points. That way it pins down the live toggle and the restore path.